When a cash-register closing summary is printed again from the list of openings and closings, the boxed header lines come out badly. The opening/closing period is printed with full dates and overflows its box. The TOTAL RECEBIDO line is padded into columns and does not fit cleanly. The taller boxed text also runs into the line after it, so the operator's line gets overlapped. The printed closing should show the period and the total received legibly, each inside its box, with the operator's line intact beneath.

The summary text is built as tagged lines. DATADIAFECH- carries abertura.DataAbertura and abertura.DataFechamento concatenated as-is, which gives the full date strings. TOTALDIAFECHAMENTOFIN- wraps a String.Format with a 26-wide left column and a 12-wide right column, the same layout the plain lines use. The printer probably renders these tagged lines as boxed text at about 13 pt, where only around 25 characters fit on one line. Both tagged lines exceed that. Because the boxed text is taller, it also spills onto the next printed line, which is the operator line under the period.

I'll shorten the period to day, month and time ("dd/MM HH:mm") through a small local lambda. The lambda returns an empty string when the value isn't a date, since DataFechamento may be empty or odd for a caixa that isn't properly closed. For the total, I'll drop the column padding and print "TOTAL RECEBIDO " followed by the formatted value. Each boxed line then gets a blank line after it, so the next line is not overlapped. The other approach would be to trim the padding widths, but the box width is fixed and the columns gain nothing inside a box. The plain lines keep their String.Format layout.

A test should drive the reprint from the list form's Imprimir cell and read the printed page. It should check that TOTAL RECEBIDO is followed by its value, that both dates appear in dd/MM HH:mm joined by " - ", and that the "Operador: … - PDV09" line is present whole.